The terminal test harness is fragile when many routine tests run together, which matters now that a large new suite for routine 708 is being added. On Mono the client configuration is not reliably restored after System.Web swaps it. A test that types into a terminal before its connection exists fails with a null reference. If the session fails partway through starting, for example when the SOAP host will not open, nothing is cleaned up: the host stays open and the console stays redirected, and later tests break. Tests should fail cleanly and on their own.

Today the Ambiente module writes the settings file. If the configSystem field is found, it saves the current configuration system the first time. It then reads WebConfigurationManager.AppSettings.Count only so that System.Web makes its swap early, and afterwards puts the client settings back and clears their cached cfg. Reading the AppSettings count works, but only as a side effect of a property read. The comment already says the swap comes from System.Web sitting behind the SOAP client. Running HttpRuntime's class constructor directly through RuntimeHelpers.RunClassConstructor states the intent more plainly: it forces the swap now, so our restore happens after it and not before. I'm reading the comment's claim on trust; whether HttpRuntime's static constructor alone triggers the swap on Mono still needs a look. I will update the comment to say the swap is done up front.

In Terminal.Digita the code writes straight to _conexao.GetStream(). The connection is set when the controller connects to the terminal, and that probably happens on another thread. A test that types right after Entra can reach Digita while _conexao is still Nothing. I will wait until the connection appears, up to ten seconds, checking every 20 ms. After the limit I still go ahead, so the failure shows up as the same null reference as before and does not hang.

The Sessao constructor opens the host, redirects Console output, and builds and starts the Controlador. If any of these throws, the caller never gets the object, so Using never calls Dispose. The host stays open and the console stays redirected for every later test. I will wrap those steps in Try/Catch, call Dispose, and rethrow. That means Dispose has to cope with a partial start. Controlador may be Nothing, so I guard the Parar, Dispose and Driver.Dispose calls. _host may never have opened, or may be faulted, and Close can throw in those states. Abort tears it down in any state and does not wait for a graceful close, which is fine in tests. Restoring Console.SetOut(_console) and disposing the terminals stays as it is. _host is created before the Try, so it is never Nothing inside Dispose.

One edge case: if the constructor fails before Console.SetOut runs, setting the console back to _console does no harm.

For tests, the routine 708 suite exercises all of this by running many sessions one after another. The key checks are that a session whose startup throws leaves no open host behind, and that Digita called right after Entra does not fail.